Appointment synchronization breaks when a message or response leaves out a section. If the incoming XML has no appointmentCreate or no appointmentDelete element, building the create or delete parameters throws rather than yielding nothing. If the JSON result has no appointmentreceipt entry, applying the result fails or misbehaves. A missing section should just mean there is no work for that part, and the rest of the sync should still run.

The create and delete parameter getters call el.SelectSingleNode("appointmentCreate") (or "appointmentDelete"), cast the result to XmlElement and read its OuterXml with no check. When the node is absent, SelectSingleNode returns null, and reading OuterXml on it throws a NullReferenceException. The element's children are then split into batches of 50 and wrapped in new elements. I want a missing section to mean an empty array of SynchroCreateParam or SynchroDeleteParam. The simplest way is an early return of the empty results list when the node is not an XmlElement. That also covers the case where the node exists but is not an element, so the later cast never fails.

In ApplyResult, if resultJ["appointmentreceipt"] is not a JArray, the code wraps it with new JArray(...). When the key is missing that value is null, and passing null to new JArray probably produces an array holding a null entry, or throws. Either way the existing check on appointmentreceiptJObjectsJArray != null does nothing for this case. I'll return null when the token is missing so that the existing guard skips processing. A single object still gets wrapped as before. Tests should cover XML missing each section (expect an empty array), XML with more than 50 children (batching unchanged), and a result JSON with no appointmentreceipt (no exception, nothing applied).